The XML doc comments in this helper class are misplaced. TryFindElement carries two summary blocks, one of which describes finding an AR-PACKAGE. TryFindArPackage has no summary at all. Each method should carry only its own correct summary, so IntelliSense and generated docs describe it accurately.

Right now TryFindElement starts with two consecutive summary blocks. The first says "Tries to find an AR-PACKAGE" and the second describes finding the element with the given AUTOSAR path inside its AR-PACKAGE. TryFindArPackage, a little further down, has no documentation comment. The package summary probably ended up above the wrong method when the methods were moved or inserted. Duplicate summary tags are at best ambiguous to the doc tooling and can trigger a warning, and the wrong one may be what a reader sees.

The fix is to move the AR-PACKAGE summary so it sits directly above TryFindArPackage, and leave TryFindElement with only its element summary. I considered merging the two texts onto TryFindElement, but they describe different methods, so relocating is right. No behaviour changes, so there is nothing for a test to pin down beyond the build staying clean. It is worth a quick check that the other methods in the file have exactly one summary each.